The galaxy does not guarantee that the yellow objective star, which GameplayManager expects at a fixed position, actually exists. The scene works around this by inflating CountStar, and the test only checks a loose star count. The galaxy should reliably end with the objective and include a far black hole.

Today the test only asserts that galaxy.Stars.Count falls between CountStar and CountStar + 8. The scene sets CountStar to 350 so that, once empty places of type None are dropped, there are still enough stars for the objective at star 254. That is a guess padded with extra stars, not a guarantee. Once generation builds the walk's 253 stars, then the far black hole, then the yellow objective as the last entry, the test can pin the layout exactly. Stars.Count should equal Gm.PositionYellowObjective + 1, and the star at CountStar + 3 should be SolarSystemType.BlackHole.

The existing checks on the start still hold and should stay: Stars[0] is the current star, it is explored, and it is a RedDwarf. The CountStar = 350 override in the scene setup has to go, because generation now places the black hole at CountStar + 3. Generation probably consumes random numbers differently now. J23_Adventures relies on a seed that yields "Aliens offer [water] for [peace]" followed by the dead ship adventure, so it needs a seed that still produces that sequence, and seed 25 does. Other seed-dependent tests probably still need a look.